The CopyMove user links cleanup timer job does not purge expired links the same way the rest of the product applies its destination links retention policy. It should apply that policy to each configured links list. Its internal job name should also match the user link list it cleans.

Today `UserLinkListCleanupJob` loads `CopyMoveWebApplicationConfiguration` for each web application. It skips any whose `LinksListUrl` is empty. For the rest it builds a `UserLinkListQueryProvider` over that URL and calls `CleanupExpiredLinks(retentionDays)`. That is a separate purge path, so it can drift from the retention policy applied elsewhere. I'll replace it with the site-level `ApplyDestinationLinksRetentionPolicy`. The job opens a `BRIRERELContext` on the links list URL inside a `using` block, so the context is disposed per web application. It then hands the context and `retentionDays` to the policy object built from `context.Site`. That type is named `A.M`, and what the name means is unclear.

I'm also renaming `JobName` to `BRIRERELCopyMoveUserLinkListCleanup`. A job already registered under the old name probably stays behind on upgrade, so install and uninstall code needs a look. The per-web-application try/catch stays. A failure should still be logged, and the remaining web applications should still be processed. A test should check that links older than the retention days are deleted, that newer ones survive, and that an unconfigured web application is skipped.